On the gear upgrade screen, the player picks material gears to feed into the target gear and presses upgrade without knowing what it will cost in gold or how much experience the target will gain. The screen should show both numbers. They should update as picks are added or removed, so the player can judge a pick before spending it. The tutorial test should be able to read the values on screen.

Right now RefreshButton only toggles upgradeButton.isEnabled, based on whether there is a tutorialGearTarget and at least one picked material. Nothing on the panel reports what the pick means. The cost and experience rules already exist in Marlboro.Common.CommonLogicFunc: GetGloveLevelUpPrice takes the target and the whole picked list, and GetGloveLevelUpExp works on one material at a time. I'll reuse those rather than write the arithmetic again in the UI, so the numbers match what the server charges.

I'm adding two serialized UILabels, priceLabel and expLabel. The price comes from one call. The experience is a long summed over each picked gear, passing false for the third argument, whose meaning I should confirm in CommonLogicFunc. Both are formatted with "n0". Filling them in RefreshButton makes sense because it probably already runs whenever the pick changes. I should check that it also runs on open with an empty pick. Each label is null-checked so prefabs without it still work. I also need to confirm the helpers cope with a null target before the target is set, since the button check already treats target as possibly null. The prefab needs the labels wired up. The tutorial test should assert that after picking gears 7 and 9 the screen shows "200" and "150" before tapping LevelUp.